Many replication and REST API view-model files have using directives that nothing in them references. Among them are namespaces for replication localization, composites, link connectors and validation rules. They clutter the headers, trigger IDE and analyzer warnings and hide real dependencies. These files should import only what they actually use.

This handler, in the ReplicationViewModels.Handlers namespace, imports CoreComponent.CoreViewDatas.CoreViewModels and both ReplicationLocalization namespaces, from ReplicationViewDatas and from ReplicationViewModels. It also imports RiaViewModel.Composites. These are probably unused here, since the handler's localization appears to come from UserInterfaceComponent.UiLocalization, which stays. I plan to drop those four and keep the System, RiaViewModel, Commands, Handler, CoreViewServices, RiaAccessScopes, RiaViewData, RiaConversation and UiLocalization imports. The sibling command and view-model files need the same cleanup. One of them also imports from Ixtevo.Priritro.Components.CoreComponent.CoreViewServices, and that should point at the Objectif CoreViewServices namespace.

I remove directives by hand instead of doing a bulk "remove unnecessary usings" across the solution. That keeps the scope to these components and avoids touching generated files. The risk is an extension method or attribute type that only resolves through one of the dropped namespaces. A build of the project is the real test. No behaviour should change, so existing tests should pass unmodified.